The activity designers in the general plugin subscribe to their action's ActionChanged event when they load and never unsubscribe. A designer that has been unloaded stays referenced by its action and keeps reacting to changes. Designers should stop listening once they are unloaded.

Today the Ajouter_Controle_Onglet_Panel_Designer constructor hooks Loaded. ActivityDesigner_Loaded then fills the combo box, selects Param1, and adds this.ActionChanged to the ActionChanged event of the Ajouter_Controle_Onglet_Panel held by ModelItem. Nothing ever removes that handler. The action object therefore keeps the designer alive and keeps calling into a view that may no longer be on screen. Each reload also stacks another subscription, so the handler can fire twice or more. The same pattern repeats across the other designers in the plugin, such as Supprimer_Dossier, Annuler_TextBox and Finit_Texte, and they all need the same fix.

The fix is symmetric. I register Unloaded next to Loaded in the constructor. In that handler I take ModelItem.GetCurrentValue() again and detach this.ActionChanged. This mirrors the existing lifecycle rather than adding a dispose path or weak events, and it pairs each load with one unload. Removing a handler that is not attached is harmless in .NET. One edge case still needs a look: if ModelItem points at a different action on unload than it did on load, the wrong object is unsubscribed. A test should load, unload and reload the designer, then raise ActionChanged and check that the handler runs exactly once and that an unloaded designer receives nothing.